When the host hands a plugin an action, it starts the work on another thread and immediately polls whether the plugin is ready. The poll can still report ready from the previous run. Also, a failed logon sets no error number. The host should see the plugin as busy from the moment the action is assigned, and logon failures should carry the error code.

SetActionInfo stores the action in mAction and nothing else. The host posts StartWork to another thread and polls IsReady right away, so bReady can still be True from an earlier run before the worker clears it. The host then thinks the work is done. The fix is to clear bReady inside SetActionInfo, since that runs on the caller's thread before the post. Clearing it at the top of StartWork would still race. I need to check that StartWork, or whatever finishes the work, sets bReady back to True on every exit path, including the Finish jump. Otherwise an early error would leave the plugin looking busy forever.

In the logon branch, the return value of Logon is compared against zero and then thrown away. The action gets the description and the eError state but no number. I'll put the return value into mAction.ErrorNumber and test that instead. A successful logon then writes 0 there, which should be harmless.

Tests should cover two things. First, IsReady reads False straight after SetActionInfo and before the worker runs. Second, a failed logon reports a nonzero ErrorNumber along with the "LogonFailed" description.